Two rules lack test coverage. A shot that passes back through the player while still in flight should hit the player, not be silently picked up again and returned to the available set. When no projectile is selected, the on-screen selection line must not claim one is.

The existing test around selection checks that `Shooting.GetSelectedProjectile()` returns null, along with shot counts, hearts and later selections, but not the selection line. It never looks at what the player sees, so the `Line("selection")` text could still say something is selected. I'll add a check that the line does not contain "selected" right after the null check. Nothing else in the game changes here, so these tests pin down how the game behaves today.

For the pickup rule I need a shot that is guaranteed to cross the player. I'll start a game, pick type 3 with "key 3", and aim at `Player.Position` minus five times the fire point's `localPosition`. That target lies on the far side of the player from the muzzle, so the projectile has to fly through the player. After "fire" and "wait 1", the test should expect `Hearts` to be 4 and `Shooting.IsProjectileAvailable(Type(3))` to be false. A pickup would hand the projectile back, so a false here shows it was not collected.